The lesson test suite has no end-to-end check that level 3 of the GM toll bridge lesson can be completed. Level 3 has three robots, and each one has to be paid the toll it displays by choosing coins of three kinds. A regression in how coins are picked, how a robot accepts its payment, or how progress advances through the four tests would go unnoticed. I want an automated test that plays level 3 the way a player would, for all four tests, and confirms that the level ends in success without exceptions.

The suite already drives lessons through a Session. It logs in with an active unit, opens a lesson at a chosen level, clicks objects by name, waits with Until, reads private fields through Field<T>, and checks Progress(). For level 3 of GMTollBridgeManager, each of the four tests shows robots RR00 to RR02. There are three coin lists, m_listCoinComment, m_listCoinComment1 and m_listCoinComment2. Nothing currently checks that paying each robot its toll moves the level forward.

I don't want to hardcode the answers. Instead I read the toll from RR00's "text(Clone)" child TextMesh and split it on non-digits. Per the comment, the robot's total is its third child, after the art's one, so I take the first three numbers as hundreds, tens and units. Each coin's value is encoded in characters 2–4 of its name, so dividing the toll by the sum of one coin from each row gives n, the number of coins of each kind per robot. Robot r then takes coins at indices r*n through r*n+n-1 of every row. That assumes each robot gets the same n and that the lists are long enough. Both are probably true for this level, but the generator should confirm it. Duplicate names are addressed with the "#k+1" suffix for every index except 0.

For each test, I wait until m_currentTest matches, m_duringAnimation is false, and RR00 is active. After paying all three robots, progress should read 25*(test+1), except on the last test, where I instead wait for currentLevelSuccess. The test closes with NoExceptions. It should pin down the transitions between tests, the per-robot payment, and the final success flag.